When a web page connects to the Web Runner after a Rhino object is already selected, the page never receives that object's attributes. It only gets them once the selection changes. A newly opened page should show the current selection's attributes straight away.

When a socket opens, whether through Fleck's OnOpen or the ObmetraWebSocketService OnOpen, the code only sends _cachedUiJson, or expires the solution if there is none. The attribute push probably dedupes on _lastAttrObjectId and _lastAttrJson, so nothing is sent while the selection is unchanged. If the attribute timer already ticked while no client was connected, it recorded the selection as sent. A client that connects later gets nothing until the selection changes. The fix is to clear _lastAttrObjectId to Guid.Empty, set _lastAttrJson to an empty string and set _attrDirty on every open, so the next tick resends the attributes. Both socket paths need the same reset. Broadcasting the attributes again also reaches clients that are already connected, which is harmless.

A test should select a point carrying a "Load" attribute and build a Runner. It should pump for a while before any client connects. It should then connect a client and expect an attr_update containing the Load key. The repeated Runner setup goes into a shared Definition helper.